The Java-style string helper that PathHelper's sub-path check relies on for equality and length has a name, zYuZ, that says nothing about its purpose. It also differs from the C-style helper zyuZ only by letter case, so the two are easy to confuse when reading or editing. I want that helper to have a descriptive name across the codebase while path matching behaves exactly as it does today.

The sub-path check in PathHelper normalises both paths first. An empty target becomes "/", and a trailing "/" is added when the last character is not already one. This stops "/a/bc" from matching "/a/b". The sub path gets the same trailing-slash treatment. If the target is at least as long as the sub path, the target is cut to the sub path's length. The two are then compared case-insensitively with zyuZ.CompareNoCase. The equals and length calls go through zYuZ, and the substr and compare calls go through zyuZ. A reader cannot tell which helper is which, and it is unclear what zYuZ stands for. I am renaming zYuZ to JavaStringMethods and leaving zyuZ alone.

StringUtil already wraps equals and length, so I could call those wrappers here instead. They only forward to the same helper, though, and a plain rename is the smallest change with the least risk. No logic or argument changes. Every other caller has to move with it: the StringUtil forwarders and their doc comment, the script and XML error paths, the XML character copy, the substring operators, the exporters, the resource loader, the chart command's name trimming, the tag filter and trace helpers, the debug command and the expression formatter. Otherwise the build breaks.

A test should pin down the current behaviour:
- "/a/b/c" lies under "/a/b".
- "/a/bc" does not lie under "/a/b".
- Matching ignores case.
- An empty target counts as the root "/".
- A target shorter than the sub path does not match.